Off-screen actor markers point the wrong way when an actor is behind the camera. The arrow should point toward the mirrored side of the screen, so players get a reliable direction to turn toward actors they cannot see.

In UIOffScreenActorsPanel, each actor's world position goes through CamM.Inst.WorldToScreenPoint. When the resulting z is negative (the actor is behind the camera), the code multiplies the whole vector by -1. Screen coordinates have their origin at a screen corner, not at the centre. Negating x and y therefore mirrors the point about that origin, which pushes it off into negative space. The pointer is then computed as SSActorPos minus base.transform.position, so it ends up aimed at roughly the same lower-left quadrant no matter where the actor really is.

What is intended is a mirror about the panel's centre. The fix is to reflect the point through base.transform.position, computing it as twice that position minus SSActorPos. The pointer then comes out as the negation of the original offset from centre. That assumes the panel's transform position sits at the screen centre, which is probably true but worth checking.

The reflection also changes z: it no longer simply flips sign but depends on the transform's z. That is worth confirming if any later code reads it. The comment needs updating to match.

A test should put an actor behind the camera and to the left. The arrow should then point right, and it should stay consistent as the actor moves across the camera plane.